Some local names in the UI and gameplay scripts are vague or misspelled, which makes the code harder to read. In UI_Coin, the event handler's parameter is spelled "parma", and the shop tab string taken from the clicked button is called "temp". Please give these clear names. This is for readability only: what players see and how the game behaves must not change.

In UI_Coin, OnEvent takes an object named "parma". It never uses it and just calls GetCoinData. The click handler's shop branch runs only for "UI_Menu_CoinBtn+" or "UI_Menu_DiamondBtn+". It takes the button name from index 8 on, logs it, may close several panels and show UI_Menu, and then passes the string to ShowUI("UI_Shop", ...). Calling it "temp" hides the fact that it tells the shop which tab to open. So I name it shopTab and fix the spelling to "param". Renaming a parameter could break a caller that passes it by name. OnEvent is only used as a delegate passed to RegisterUIEventHander, so this is probably fine, but that is worth a quick check.

I'll do the same kind of cleanup elsewhere. In UI_Arena, an int called entranceName becomes entranceId, and the diamond branch's coinCount becomes diamondCount. In TransformSwordControl, "temps" becomes colliders, and I drop the unused sl result from CreatItem. I leave Substring(8), the log text and every condition as they are. A test only needs to confirm that clicking each button still opens UI_Shop with the same argument as before.